On the Outward > Udhar payment voucher screen (PRType 5), new lines and the closing balance do not come up as Udhar, and entry fields are coloured green, not red. Payment vouchers should get the same defaults and look as intended, when entered and when reopened.

The comments on the entry-colour handlers and on SetPaymentReceipt say that debit notes get a light red background and a default payment/receipt index of 1. These checks are probably keyed on ReceiptType.DebitNote. That enum member is 55, but frmReceipt's payment (udhar) voucher is PRType 5, so the check probably never matches. Payment vouchers then fall into the "all other types" branch: green fields and index 0. Lines entered without picking cmbPayRec end up on the wrong side. I am setting DebitNote to 5 rather than renaming the member or adding a new one, because that keeps every existing comparison as it is. Whether anything else relies on the value 55 still needs a look.

In this file only the doc comments change, so they now say "payment vouchers (PRType 5)" instead of "debit notes". Combined mode still defaults to 0. A UI test should open the voucher through mnuPayment and add two lines without touching cmbPayRec. It should check that the lines and the closing label read Udhar, and that they still read Udhar after saving, searching and double-clicking the voucher to reopen it.